When an orc archer's arrows bring a soldier to 0 hp, the archer throws a NullReferenceException on every frame until the soldier's death clip ends. It should let the dead soldier go and keep running cleanly, without spamming exceptions during normal combat.

Today the regression test for this scenario records the bug instead of guarding against it. A soldier with hp=15 faces a nordbow archer, and the test expects "[exception] NullReferenceException" within 600 frames. The archer's targeting probably keeps hold of a soldier that has reached 0 hp but is still playing its death clip. It then dereferences something that is no longer valid for that target. I want the archer to drop a dead target rather than scatter null guards through the attack path. In the same file, the bleeding tick places its blood splash under near.transform.position. That needlessly ties a bleeding character to having a target, so I'll place the splash under the character itself.

The test should flip to asserting no "[exception]" at all during the 600 frames. It should still pin the soldier's end state: tagged dead, death true, and the wdeath clip played, so dropping the target doesn't skip the death handling. The existing check that the next 60 frames stay clean remains, covering the time after the clip finishes.